A #RUBI cell macro that leaves off its trailing parameters is not drawn properly. The macro takes name, style, size, colour, ruby text and align, but a cell such as "#RUBI(Arial,Normal,7,Red,kana):Kanji" omits the align. In one drawing path this throws, which can probably stop the cells after it from being painted. In the other path the cell is left half-drawn. A macro without an align should draw its ruby as if aligned left. Shorter forms should work too. The red ruby should appear over its text, and the following rows should still paint, with word wrap on or off.

There are two places that parse #RUBI parameters, and both trust the array length more than they should. In the first, once fontSetting has at least three entries, it builds the font and then reads fontSetting[3] as the ruby text, so a three-entry macro throws right there. Next it checks Length >= 4 before reading fontSetting[3] as a colour and fontSetting[4] as the text, which is off by one, because a four-entry macro throws on index 4. Finally it always passes fontSetting[5] to DrawText as the alignment. The second place, the ruby-over-text branch, reads index 3 and index 5 inside the >= 3 block and then reads indexes 3 and 4 again without any check. The catch around it hides the exception, but the cell ends up incomplete.

The fix is to guard each read by the count it needs, and to make the two branches read the same layout. Four entries means the fourth is the ruby text and the colour stays ss. Five or more means index 3 is the colour and index 4 is the text. Index 5 is the align only when there are six. I considered padding fontSetting to six entries once, right after the split, but that would put empty strings into GetColorCode and into the text, and those empty strings would then override the defaults. Explicit length checks keep the current default (ss for colour), use "L" for align in the first branch, and change nothing for a full six-entry macro.

Some edge cases remain. With exactly three entries neither branch assigns a ruby text, so t and rubiText keep whatever value they already had. In the second branch, alignRUBI keeps its earlier value when there is no sixth entry. I should check that both are initialised to something sensible before these blocks. The comments that describe the missing length checks also need rewriting so they describe the new rules.

The test should render a row holding "#RUBI(Arial,Normal,7,Red,kana):Kanji" with WordWrap both false and true, because each setting probably goes through a different branch. It should check for reddish pixels in the ruby band over the first row, which proves the colour and text were taken from indexes 3 and 4. It should also check for ink in the second row, which proves painting carried on past the macro.